Every place that sends a request to the server converts the protocol tag to an int by hand, as in the PvE start, end and refresh requests. This clutters each call and is easy to get wrong. Sending should take the protocol tag directly, consistently across all systems.

Today NpcManager builds StartPve, EndPve and RefeshPve requests and hands each to GameApp.SendToServer with an explicit (int) cast on Protocol.X.Tag. The same pattern appears in MonsterTech, BlackMarketSystem and FormationSystem. The cast exists only to fit the tag to the parameter type SendToServer expects. I want the tag to be passed directly, so callers stop repeating a conversion that says nothing. I could wrap each send in a per-protocol helper, but that adds a layer for no gain. Dropping the cast at each call site is the smallest consistent fix. I keep the RefeshPve spelling because it names the protocol itself.

This only compiles if Tag's type is accepted by SendToServer as it is. It could be an int constant or match an overload, and I still need to look at both declarations. If an enum tag were silently routed to a different overload, behaviour could change. So the check to pin down is that each request still goes out with the same numeric tag as before. I also need to search for any remaining cast call sites, so the codebase ends up uniform.